The local endpoint mapping code carries some clutter that makes it harder to read and maintain. The whole `MapLocalEndpoints` method is wrapped in a pragma that suppresses the EXTEXP0018 diagnostic. Nothing in it appears to need that suppression anymore, and the blanket disable would hide real warnings if they show up later. The bucket proxy endpoint spells out long, fully qualified type names inline. The RFID and barcode endpoints store their result in a temporary only to return it. I'd like this tidied up with no change in behaviour for any endpoint.

Right now `MapLocalEndpoints` is wrapped in a `#pragma warning disable EXTEXP0018` / `restore` pair. Whatever experimental API needed that is probably no longer used here, so the pragma only hides possible future diagnostics. I want to confirm with a build that EXTEXP0018 doesn't fire in this method once the pragma is gone. Inside the `/bucket/{**path}` handler, `rawTarget` comes from `IHttpRequestFeature.RawTarget`, falling back to `UriHelper.GetEncodedPathAndQuery`. Both are written with their full namespaces, which makes that line hard to read.

I'll add `using Microsoft.AspNetCore.Http.Features` and `using Microsoft.AspNetCore.Http.Extensions` so those names can be written short. I should check that neither namespace brings in a type that clashes with something already imported from the TalviVex model namespaces or `Microsoft.AspNetCore.Http`. The resolved types stay the same, so the raw-target logic, the `"/bucket".Length` slice and the segment splitting all keep working exactly as they do now.

The SetRFID and SetBarcode handlers each assign `await restHelper.Post(...)` to `response` and then return it. Returning the awaited call directly is equivalent. The lambdas stay `async`, the parameters and the `ProgramRFID`/`ProgramBarcode` payloads don't change, and the inferred return type stays the same, so minimal API binding and result handling don't change. I'm deliberately not removing the `async`/`await` to return the task directly: that would be the obvious next step, but it changes how exceptions surface, which isn't worth it for a cleanup.

Since this is meant to change no behaviour, the tests should pin down behaviour the change must keep. The bucket proxy should still forward the raw, still-encoded path and query. The fallback should still apply when the request feature is missing. SetRFID and SetBarcode should still post the same payloads to the same upstream paths and pass the response through. The build should also stay clean with no new warnings.